The code that packs and unpacks the BMS clock registers (items 50–52) and the cell-count and read-length values uses throwaway names like v1, v2, v3, cc and n. That makes the byte layout hard to follow. Rename these locals to say what each one holds, with no change in behaviour.

When the time is written, each of the three clock registers packs two fields, high byte and low byte. The first holds the year offset from 2000 and the month, the second the day and hour, the third the minute and second. The read side unpacks them with shifts and masks into a DateTime. Both sides call these values v1, v2 and v3, so a reader has to count positions to know which fields share a register. I'll name them yearMonth, dayHour and minuteSecond on both the write and read sides so the pairing can be seen at once. For the same reason, cc becomes cellCount and n becomes len in the code that parses the response and builds the read request.

This is a rename only. The expressions, the casts to short, the indices 50–52 and the separate SetBMSData calls stay as they are, so the ordering caveat in the comment still holds. No new test is needed. The existing round trip, packing a date and reading it back through the DateTime builder, should still give the same value, and it is worth running that check.